In the manager that converts generic "other published formalities" into their XML types, the local names in BuildListAutresFormlitesFromGeneric are misleading. They say "declaring exception", but they hold formality entries. Anyone reading or maintaining the conversion is confused about what the list contains. The names should describe the actual data. Behaviour must stay exactly the same.

BuildListAutresFormlitesFromGeneric walks pLstCommonReferences when it is not null. For each cCommonAutreFormalitePubliee it creates a cAutre_Formalite_Publiee_Type and copies StrCodeCH into strCodechdepot. It creates a cReference_Formalite_Type, fills its ReferenceFormaliteTypeBase through cReference_Formalite_Type_Manager.BuildReferenceFromGeneric and sets it as Reference, then returns the collected array. A null input returns null. The logic is fine. The trouble is that the list is called lstDeclaringException and the element pDeclaringException, names that have nothing to do with formalities. They look copied from exception-building code, which is a trap when reading the method next to the real exception handling in this codebase. I'm renaming them to lstAutresFormalites and autreFormalite. That matches the type and the method name, and it drops the misleading "p" prefix, which elsewhere marks parameters.

This is a pure rename of locals, so nothing outside the method is affected. No callers or signatures change. I'm leaving pReferenceFormalite and the method's own misspelled name ("Formlites") alone. Renaming the method would ripple into callers, and it is probably better done separately. I'm doing similar naming cleanups in related managers and DAL classes alongside this one. A test should pin down two things: a null input still gives null, and each input element yields one output whose strCodechdepot and Reference come from the matching source item, in the same order.